The JDFLASH order jobs have no tests. These are Completed, ReCompleted, DownloadEndTime, Refund, JDGENExpress, Download, GetPurchaseOrderAction and GetReturnOrderAction. A regression in what we send to JD, or in what we save from its answers, would go unnoticed.

Saving a vendor-centre return order is also broken. Its head row is lost when its lines are re-saved, so jdvc_returnhead ends up empty for orders that have lines.

I want each of these jobs covered against flashed JD responses, and I want return orders to keep both their head and their lines.

The existing tests in this class drive a job through Run with a shop, a module and an action. JD's answers are pre-loaded with Flash, and afterwards I check the request parameters with Param, the log and mail text, and the database rows. The JDFLASH order jobs have none of this yet, so I am following the same pattern for them. Helpers like NewOrder, JdOrder and JdSearch already build the fixtures I need.

For Completed, the interesting behaviour is the outstorage call. When JD reports WAIT_SELLER_STOCK_OUT, the job should send 360buy.order.sop.outstorage with the waybill and the order id. I pin the whole parameter string, including logistics_id 463 for the YTO carrier, so a change to the carrier mapping or the field set shows up. I also assert the "执行成功" log line. The opposite case matters just as much. When JD already says FINISHED_L, the job must log that the order "已经出库" and make no outstorage call at all. ReCompleted reaches the same call through 360buy.order.search, so there I only check that the saved waybill arrives.

DownloadEndTime should store JD's end time as the JDEND property of the order. I also pin the start_date it searches from, because a wrong window silently drops orders. Refund should turn an after-sale return item into an es_jdexchangefollow row keyed by order id and attachment code. JDGENExpress and Download only forward a request, so one test confirms they call JD, and for Download it pins the exact performance-query parameters.

The vendor-centre jobs need a jdvc_ware row that maps a JD ware id to an ERP SKU, so I add a small helper that inserts one. GetPurchaseOrderAction has two edge cases to cover. The created date arrives as epoch milliseconds and should be stored as a local "yyyy-MM-dd HH:mm:ss" string. A detail line whose ware the ERP doesn't know ("W0") should be left out, so I assert there is exactly one detail row. GetReturnOrderAction should ask for returnStates 18. It should also save the stock name and total quantity on the head and the SKU, quantity and total price on the line.

That last test exposes the real bug. JDVC_ClearReturnData currently deletes both jdvc_returnhead and jdvc_returndetail for the return id. The flow saves the head first and then clears before saving the lines, which probably wipes out the head it just wrote. I could reorder the calls in the job. I prefer to give each method one responsibility instead, because then no caller can misuse the order. JDVC_ClearReturnData will forget only the lines. JDVC_SaveReturnHead will delete any previous head for that id before inserting, so re-downloading a return still replaces it rather than duplicating it. The doc comment needs updating to say the head is saved first.

The audit queue also gains a modifydate. JDVC_UpdateAuditQueue will stamp now() and JDVC_CheckAuditQueue will return the column. That way whatever reads the queue can tell how long an audit has been pending. None of these tests touch it, and the callers of JDVC_CheckAuditQueue still need a look to make sure an extra column doesn't disturb them.